In the PEQ editor, typing a frequency for a shelf band clamps it to the wrong side. A low shelf (6 dB or 12 dB) should stay at or below 2 kHz, and a high shelf at or above about 3.9 kHz. Dragging and the scroll bar ranges already follow that rule. Typed entries do not. They push the 6 dB low shelf up to 3.9 kHz and hold the 12 dB high shelf down to 2 kHz. A typed value should be limited the same way as a dragged one, so the device never gets a shelf frequency the rest of the editor would refuse.

Each frequency entry handler for a band works the same way. It turns the typed Hz into an index with 24 steps per octave, where index 136 is 1 kHz. It clamps that index to 0..243 and then applies a type-specific clamp. It stores, sends and redraws only if the index differs from EqFiltrFo. The type-specific clamp groups the filter types in pairs. Types 1 and 3 get a floor of 183, and types 2 and 4 get a ceiling of 160. That pairing reads like a low-pass/high-pass grouping from an older labelling of the types as low/high-pass of 2nd and 4th order. The combo box now labels the types as Parametric, low shelf 6 dB, low shelf 12 dB, high shelf 6 dB and high shelf 12 dB. Under those labels, each pair mixes a low shelf with a high shelf.

The correct grouping is by side. Types 3 and 4 are high shelves and need the floor of 183 (2^(47/24) kHz). Types 1 and 2 are low shelves and need the ceiling of 160 (2 kHz). The type-change handler agrees with this. It resets a low shelf's frequency index to 56 and a high shelf's to 216, and those values fall inside the side-based ranges. Type 0, Parametric, keeps the full 0..243. An index above 4 matches neither branch, so it also keeps the full range, the same as today.

The fix is to swap which type numbers select which branch. The bounds of 183 and 160 stay as they are. So do the order of the clamps, with the type clamp still last, and the changed-index-only store. I thought about pulling the clamp into one shared helper keyed by type, because the same block repeats in every handler. That is a broader refactor, though. I keep each block in place, correct the conditions identically in all of them, and rewrite the leading comment to explain the low/high shelf grouping and tie it to dragging and the bar ranges.

The blocks I am correcting are the two handlers that write band 0 and the two that write band 1. Each pair probably covers the Enter key and leaving the box. If the same wrong pairing appears in the entry handlers for the remaining bands, or in another editor with fewer bands, it has to be corrected the same way. I still need to search for the old 1-or-3 / 2-or-4 pattern. I also want to confirm that the drag code and the bar range narrowing really use the 3/4 and 1/2 grouping, because the new comment claims they do.

There are edge cases at the boundaries. A typed value of exactly 2 kHz gives index 160 and stays on a low shelf. Anything just above it drops back to 160. On a high shelf, a low entry rises to 183. The type clamp runs after the 0..243 clamp, so an out-of-range entry beyond a shelf's bound ends at that bound rather than at 0 or 243. If the clamped index equals the stored one, nothing is sent or redrawn.

A test should set each type on band 0 and band 1 and enter frequencies through each handler. On type 1 or 2, 10 kHz should store 160. On type 3 or 4, 100 Hz should store 183. On type 0, both values should convert unclamped, to roughly indices 216 and 56. Entries inside the allowed ranges should pass through unchanged.